The pastry bag is a bare container today. Its skin can only be set from inside the class, yet nothing ever sets it. Nothing moves the bag along the path being iced, the icing effect never plays, and the bag does nothing when a layer is done. The shop has no way to show a tip either. The bag should take the tip the player last picked when a surface starts, and follow the path. It should pipe icing only while the player is touching and the layer is unfinished. At the end of the last path it should stop and lift away. The shop should be able to play a short sample squeeze.

Right now the bag only holds its inspector references (the bag transform and the fx particle system among them) and the private finished flag, anim sequence and colour. Skin has a private setter that nothing calls, so the skin stays null. The surface is getting wiring that starts the bag when a surface begins, moves it every frame to the current path position, and ends it after the last path. So the bag needs that behaviour. Because Skin is private, I'll keep a public brushTipData field, plus an index, that the shop can write to. Starting the bag copies that field into Skin, so assignment still happens only inside the class. The field needs a starting value so Skin is never null: a shared default skin with four empty tip sprites.

Starting the bag has to undo whatever came before it. It kills any running anim and clears finished, so a bag that lifted off a previous layer is usable again. It also puts the bag transform back at its local origin. Following sets the world position and then decides the fx. If Path.Touched is false or the bag is finished, the fx stops. Otherwise it plays, but only when it is not already playing, so it isn't restarted every frame. Finishing sets the flag, stops the fx and tweens the bag up three units over half a second. The finished flag matters because the surface may keep calling follow after the last path, and the fx must not come back then.

The shop sample reuses the start logic. It plays the fx, squashes the bag and springs it back over two quarter-second steps, then stops the fx. A test should check that starting copies the picked tip into Skin and resets the position. It should check that follow plays the fx only while touched and unfinished, and never again after finish. It should also check that the box's pencil is the bag carried over by the layer.